When a DownCast in the C# wrapper fails, for example Geom_BoundedSurface.DownCast on an object of another type, it still returns a wrapper object that holds a zero native pointer. Callers cannot use a plain null check to detect the failure. A failed cast should return null, as the C# "as" operator does.

Right now Geom_BoundedSurface.DownCast passes the pointer returned by the native Geom_BoundedSurface_DownCast straight into a new Geom_BoundedSurface(..., true). On a failed cast that pointer is zero, so the caller gets a live wrapper around nothing. A comment even records this behaviour. The first method call on that object probably fails deep in native code instead of at the point of the cast. I'll keep the native pointer in a local, return null when it equals IntPtr.Zero, and construct the wrapper only otherwise. The SWIGPendingException check runs as before, so a pending exception still throws ahead of any return.

This pattern is repeated across many generated classes, including the Law, TObj, StepGeom, Geom2d and Prs3d DownCasts, so each one gets the same guard. Callers that currently test getCPtr against zero should switch to a null check. Tests should cover two cases: a mismatched type yields null, and a matching type yields a usable wrapper.